The message-conversion code in the KLP client is hard to read. Several switch branches declare a local simply called `r` or `p`, so the reader must scroll back to see what it holds. A few assignments cast values to the type they probably already have. The `NtfResume` branch builds two locals and never uses them. None of this changes behaviour, but it makes the conversion logic look more complicated than it is and hides what each case really does. This file should read plainly and behave exactly as it does today, in line with the tidying under way in neighbouring KLP files.

The request-conversion switch handles `ContentsToContents` by casting the request to `ReqContents` into a local `r`, and handles `ClientToFriends` by casting to `ReqFriends` into another `r`. Each is passed to `ProcessContentsToContentsMessage` or `ProcessBackendServerMessage`. In the private-message switch, `NtfPause` uses a local `p`. I'll rename these to `contentsRequest`, `friendsRequest` and `pauseMessage`. Each sits in its own braced case block, so the renames can't collide, and the values flowing into the process methods and into `Pause_time_sec` stay the same. I'm keeping the `(int)` on `PauseTime` because I haven't checked that it is already an int.

The `Pong` branch casts `pongMessage.TimeStamp` to `long` before assigning `Time_stamp`, and the `ForwardMessage` branch casts `ServerType` to `int` for `Server_type`. I'll drop both casts. That only makes sense if `TimeStamp` is probably already a `long` and `ServerType` already an `int`. I still need to check their declarations. If `ServerType` turns out to be an enum, the build fails without the cast and I keep it. If `TimeStamp` is a narrower integer type, the implicit widening gives the same value. The `(int)` on `pongMessage.Key` stays, since I'm not sure of that type.

The `NtfResume` case casts `thriftMessage` and `privateMessage` into locals and then does nothing with them before returning true. I'll reduce it to a bare `return true`. One subtlety: an `as` cast never throws, so removing it can't change any failure path. The method still reports success for resume, and the thrift message keeps whatever defaults it was created with.

This is a pure refactor and adds no behaviour to test. The existing conversion tests, if any, should still pass. A round-trip check for each case is worth keeping: a `Pong` keeps its key and timestamp, a `ForwardMessage` keeps its server type and contents, and `NtfResume` still returns true. Related files get the same kind of inlining of single-use temporaries.